The alert template repository has empty bodies for Create, Delete and Update, so templates can be read but never added, changed or removed. Callers get no error, just a zero or default return, and nothing reaches the database. The three operations should write to the AlertTemplate table, covering the template's Name and Comment and keyed by its AlertActionID. Create should hand back the new identifier. This is part of making the core repositories fully usable through the SQL context, where writes have to take effect.

Right now Create, Delete and Update in ManagedSqlAlertTemplateRepository are declared but empty, so each falls through and returns the default Integer. Nothing touches the AlertTemplate table, and a caller can't tell a no-op from a successful write. The read path already exists, so only the write side is missing. I want to follow the pattern the other SQL repositories use: build a SqlHelper for the table, add set data, and run the built statement through _sqlRepository.ExecuteInsertGetIdentifier.

For Create I set Name and Comment as SqlText, run the quick insert, and store the returned identity back on entity.AlertActionID before returning it, so the caller's object carries its new key. Update sets the same two columns. Delete needs no column data. Both add a where clause on AlertActionId as SqlInteger. The sibling user, group and location Update methods are getting a where clause on their key in the same pass, so it's probably a shared trap: without one, the quick update could hit every row. Delete and Update return whatever ExecuteInsertGetIdentifier gives back. The other repositories' tests expect 1 from Update and Delete, so I need to confirm that value really is the affected-row count for these statements.

A test should create a template with a unique name and check that the returned id matches entity.AlertActionID. It should then read the template back, change its Comment, update it, and confirm only that row changed. Finally it should delete the template and confirm the read returns nothing. A null Comment is worth checking too, to see how SqlText handles it.